The BIOS query in the firmware update tool never releases its WMI objects. The searcher, the result collection and each returned BIOS object are left for the finalizer to clean up. These COM-backed resources should be freed promptly once the properties have been read.

Right now a ManagementObjectSearcher is created for "select * from Win32_BIOS", and searcher.Get() is called straight inside the foreach. Each ManagementObject then has its Properties walked, and only BIOSVersion, Caption, EmbeddedControllerMajorVersion and EmbeddedControllerMinorVersion are handled. Nothing is disposed. The searcher, the ManagementObjectCollection that Get() returns, and every ManagementObject all hold WMI/COM resources, so they linger until garbage collection runs.

I'll wrap the searcher and the collection in stacked using statements. To do that the collection has to be pulled out into its own variable, colBIOS, and no longer created inline. Each info object gets disposed at the end of its loop body, after all its properties have been read. Disposing the collection alone doesn't reliably release the objects the enumerator hands out, which is why each one is disposed too. The property-parsing logic stays unchanged. I should check that no code later in the method uses info or searcher after the loop.